The designer code for the resolve-coordinate-conflicts dialog in ScanningCommands still sets the single-revolution mode on its from and to coordinate controls through the old SDK UI enum. The project now uses the Vce units and raw-data types. The dialog should compile and initialise both controls in the normal single-revolution mode again, with no change to what users see.

In the designer initialisation, m_ToCoordinate and m_FromCoordinate both set FormatProperty.SingleRevolutionMode to Brimeto.Sdk.Interfaces.UI.SingleRevolutionMode.Normal. Their other settings are decimal angle cursor style, visual snaps, zero rubber-box angle and auto-tab. The property is probably now an int and no longer that SDK enum. The Vce side has its own SingleRevolutionMode in Brimeto.Vce.Units. So I assign (int)Brimeto.Vce.Units.SingleRevolutionMode.Normal to both controls and leave the neighbouring assignments alone. I could change the property type back to an enum, but that would touch code beyond this dialog. The cast keeps the fix local. I still need to check that the Vce Normal value maps to the same integer the control used to treat as normal. If it does not, the revolution wrapping changes without any visible error.

The companion files are part of the same migration. The conflict logic now compares setup types against RDTSPositionType and instrument types against InstrumentType. It filters coordinates by EnabledStatus.Enabled where it used PointStatus.Accepted. The dialog also gains a using for Brimeto.Vce.Core. A test should open the dialog and confirm that both coordinate controls report normal single-revolution mode and format angles as before.